The telemetry helper in the XamDataTree design assembly uses names that mislead anyone reading it. The static object used for locking has a generic name that says nothing about its purpose. The local string holding the JSON payload is called as if it were a byte array, and its encoded bytes get a matching confusing name. A sibling design file also misspells "framework" in a local variable. I want these names to say what the values actually are, so the code is easier to review and maintain. Behavior must not change at all.

In Utility, a private static readonly object guards two things. One is the append to the IGTelemetryLog.txt file in the temp path inside Log. The other is the block that opens the Feedback registry key under the current user. Its name, _object, only says it is an object, and a reader has to scan the lock statements to learn that it is a mutex. Later, the method builds a JSON body by string concatenation out of product, control, version and so on. It stores that body in a String named byteArray, then encodes it into a Byte[] named encodedbyteArray. It uses that array for ContentLength and for the write to the request stream. The names are simply wrong: the first value is text, not bytes.

I'm going with plain renames: _lock for the sync object, json for the payload string and encodedJson for the encoded bytes. I considered introducing a dedicated type or a helper to build the JSON, but that goes beyond the goal and could change output. Renaming keeps every expression identical. The lock still takes the same single static instance in both places. The JSON text, its encoding, the ContentLength and the bytes written are all unchanged. Every use has to be updated together: both lock statements, the Log call, the GetBytes call, the ContentLength assignment and the Write call. A missed use would fail to compile rather than misbehave.

In the other design file, I rename the framworkElement TypeIdentifier local to frameworkElement, including its use in Properties.Add. No test needs new assertions. A successful build plus the existing behavior is enough. If anything, a check that the logged payload and request length match the earlier output would confirm that nothing shifted.